When the main DeskNotes window is hidden, for example while the app sits in the tray, some dialogs still open with that hidden window as their owner. These are the settings dialog, the page setup dialog, the Outlook synchronization prompts, and the storage and upgrade dialogs. Owned by an invisible form, they can behave poorly: they may open out of sight or fail to come to the front. These dialogs should appear and behave properly whether or not the main window is visible.

Right now the main form passes `this` as the owner to `dialog.ShowDialog` in the settings handler and to `pageSetupDialog.ShowDialog` in `menuPageSetup_Click`. It also hands `this` to `note.SynchronizeOutlook`, which probably uses it to parent the conflict dialog. The storage and upgrade code in the other file does the same with `mainForm`. When the main form is hidden, WinForms still makes the dialog owned by an invisible window. That is the likely cause of dialogs that go missing or lose focus. I don't want to show the main form just to parent a dialog, because that changes what the user sees.

The smallest fix is to pass the owner only when it is visible, and null otherwise: `Visible ? this : null`, and `mainForm.Visible ? mainForm : null` in the other file. A null owner makes ShowDialog fall back to its default behaviour. I'll apply this at every ShowDialog call and every owner hand-off, and also update the trailing comment that repeats the condition. `SynchronizeOutlook` needs a look to confirm it accepts a null owner. To test it, hide the main form, open each dialog, and check that it appears in front. With the form visible, each dialog should stay modal to it and centered on it as before.